Several UI scripts, including the reward chest marker, reach the game data manager and the face center through a blanket `using ALDAREX;` import. This leaves it unclear which `GameDataMgr` or `FaceCenter` a bare name means, and it probably breaks or risks breaking the build if another imported namespace or the global scope declares a type with the same name. Every reference to those two types should point unambiguously at the ALDAREX versions. Chest initialisation, the star tip text and opening the reward face must behave exactly as they do now.

Today `Sce_box_item` imports `ALDAREX` and uses bare `GameDataMgr` and `FaceCenter`. Both `Init` overloads call `GameDataMgr.boxRewardData.GetRewardBoxUnit`. The chapter overload also reads the required stars and the chapter's earned stars from `levelData` to build the "{0}/{1}" tip. The checkpoint overload reads the checkpoint name for UI string 221. `LookBoxReward` calls `FaceCenter.OpenBoxRewardsFace`. All of this depends on the namespace import deciding which type a short name means. When more than one visible namespace offers the same short name, that lookup is fragile. That is probably why the same cleanup is needed across `SceneFaceMdt`, `FriendBossFaceMdt`, `DailyBoxItem` and other files.

I will drop the `using ALDAREX;` directive and write `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter` at each call site. I could keep the import and qualify only some references, but then a later bare reference would silently depend on resolution order again. I also considered per-file aliases such as `using GameDataMgr = ALDAREX.GameDataMgr;`. Explicit qualification is simpler, and `SceneFaceMdt` already writes `ALDAREX.GameDataMgr.levelData` in its debug log, so this form matches existing code. I will apply the same pattern in every affected file so the codebase stays uniform.

Removing the import can break other names that were quietly resolved through it. In this file that means `EString`, `JSUtil`, `UI.ItemBase` and the `CEvent` types. I still need to check that none of them live in `ALDAREX`; if one does, it needs qualifying too. The same check applies to `CheckPointUnit`, `BossUnit`, `RewardBoxUnit`, `REWARD_BOX_STATE` and `CfgMgr` in the sibling files. `SceneFaceMdt` also loses `using Expand;`, and its remaining references need the same check. The call arguments must stay identical: the `(uint)` casts, `index = 2` for checkpoint chests, and the trailing `false` passed to `OpenBoxRewardsFace`. Only the qualification changes.

The main guard is a clean compile of the whole project with the import gone and no ambiguity warnings. For behaviour, a test should pin down three things. A chapter chest's tip still reads earned stars over required stars, such as "12/30". A checkpoint chest still gets index 2 and the UI-string-221 tip with the checkpoint name. Clicking a chest still opens the reward face with the same box id, tip, chapter id and checkpoint id.